When a paint scheme is rebuilt, either because the config sets an accent coverage cap that differs from the scheme's own or because the recipe is swapped, the scheme's wear settings get thrown away. Painted grids then come out without the wear the scheme asks for. Rebuilt schemes should keep their wear like every other field.

Right now two spots build a new SchemeDefinition from an existing one. The first one runs when _config.MaxAccentCoverage is above 0 and differs from scheme.MaxAccentCoverage by more than 0.0001, and it replaces the cap. The second one replaces the recipe. Both copy Collection, Style, Variant, Description, BaseRole, BaseSkin and Layers across but pass wear: null. So any scheme that goes through either override arrives at SchemeCompiler.Compile with no wear, even if it defined some. The fix is to pass scheme.Wear in both calls. The comment above the first call says the copy passes wear: null, so it needs rewording to say wear is carried over too.

When the scheme has no wear, scheme.Wear is probably null, so nothing changes in that case. I should check whether the other changed files add some copy-with helper that would make these manual rebuilds unnecessary. A test should cover two cases: a scheme with wear plus a config cap that differs from the scheme's, and a scheme with wear plus a recipe override. In both, the compiled plan should still contain that wear.